In the host, a unit's first learned skill and the customization screen that follows do not behave as in the game. The skill tutorial and the customization tutorial are never set up, so the walk from a forest victory through learning a skill into customization cannot be played or tested end to end. I want that whole flow to work: the tutorial pages, picking one of the offered skills, spending the level-up attribute points, and a Potion of Undo giving them back. Until this works, party progression after the first battle cannot be checked in the host.

Today PartyScreens builds the LearnSkillScreen, points VictoryScreen's learnSkillScreen at it and gives ResourcesLibrary its skillButtonTemplate. It is called from the StoryScreens part of the build, which runs before the tutorials exist. Nothing creates a SkillTutorial or a CustomizationTutorial, and the LearnSkillScreen's customizationTutorial is never set. The game probably expects both, because the first skill learned and the customization after it are meant to teach themselves. In the host that part of the progression is therefore missing or left half wired, and no test reaches past the victory screen into learning a skill and spending points.

I will create the two tutorials inside PartyScreens. Each one goes under the parent of the TutorialManager, so they sit beside the other tutorials rather than loose on the canvas. The CustomizationTutorial gets the CustomizationScreen. The LearnSkillScreen gets the CustomizationTutorial. The SkillTutorial gets both the CustomizationTutorial and the LearnSkillScreen. Because this looks things up with FindObjectOfType, PartyScreens has to run after Tutorials(canvas) has made the TutorialManager. I will move the call out of the story block and place it straight after Tutorials, before the PauseMenu. I could have built the tutorials inside Tutorials(canvas) instead, but the LearnSkillScreen does not exist at that point. Keeping everything the learn-skill flow needs in one place, and placing it after both of its dependencies, is simpler. I still need to confirm that the CustomizationScreen is built before this point, and that nothing in the story screens relied on PartyScreens having already run.

To check behaviour from the tests, PartyTests needs to read what the host prints, not only the screen dumps. A refused click shows up only as a host message. So I will keep the StringWriter as a field, hand it to the CommandRunner in the constructor, and add a small Said helper. It records the current length of the output, executes one command, and returns the new text.

The main new test starts at a forest victory and checks that a level 1 hero reaches level 3 with 10 exp, 2 attribute points and newSkillUnlocked set. It then walks the skill tutorial's pages to the cards. Frenzy and Cleave must be offered and Shove, although eligible, must not appear, because at most two cards are shown. After Cleave is confirmed, the skills should read Cleave, null, null, newSkillUnlocked should be cleared, and the screen title should be Customization. I will keep the learning sequence as a shared static array, because the existing potion test reuses it.

That existing test gets longer. After learning Cleave and clicking through the seven customization tutorial pages, spending one point on MightNode1 should leave 1 point with a total Might of 8. A second point on MightNode2 leaves 0. A click on MightNode3 must then print "did not respond", which pins down that a node cannot be bought without points. The Potion of Undo, used from the items screen, should bring the points back to 2 with Might at 7, and its amountOwned should drop to 0.

I will also add a small case that the code already suggests. A Potion used on a unit at full health must be refused: the health text stays at 20/20 and the number of potions owned does not change. This guards the other side of the healing test, where a potion is consumed only when it actually heals.